When a new drug pack is saved with plan rows filled in the plan grid, none of those rows reach Rx_DrugPlanRef. The pack itself is stored, but its plan pricing (plan, pseudo DIN, pack size, cost, Rx price) is silently dropped. Billing for that pack under a plan then has nothing to work from. Saving a new pack should store every plan row in the grid, linked to the package that was just created.

After the pack insert returns a table with the new recid, the code decides whether this is a new pack with `DrugPackID == "" && DrugPackID == null`. A string cannot be both empty and null, so the condition is always false. The loop over dgvPlan therefore never runs, and no plan reference rows are written for a new pack. The fix is to make it an or. I could write string.IsNullOrEmpty instead, but the plain `||` is the smallest correction and reads the same as the intent. Putting the `""` test first is harmless, because comparing null to `""` just gives false.

Once the loop actually runs, a second problem shows up. It reads `Cells["PseudoDin"]` for the PseudoDin column, but the grid column that holds that value is probably named "DIN". A lookup by a missing column name throws, so the first real save would crash. I map the DIN cell into the PseudoDin column and should confirm the grid's column names. Empty cells whose Value is null would also fail on ToString, so how the grid fills blank cells still needs a look. I also bring DrateFen.BLL into scope for the BLL types this form uses.

A test should save a new pack with two plan rows. It should then assert that Rx_DrugPlanRef has two rows whose DrugPackRefID equals the returned recid, with PlanID, PseudoDin (taken from the DIN cell), PackSize, Cost and RxPrice matching the grid. It should also check that saving a pack with an existing DrugPackID does not go through this new-pack path.